Chapter download tests need to cover the failure path, where page requests cannot be served. Today the test runner always starts the local page server and routes the app's proxy through it. A test therefore cannot check that a download with no server ends in the error alert and leaves the cache empty.

AppRunner.Start creates a static page server the first time it runs. It starts the server on the bin "pages" folder with port 0 and points http_proxy at it. Later runs reuse that server as long as `pages` is not null. I want a test to be able to run a chapter download with nothing answering. The simplest way is an extra argument, pageServer, which defaults to true so current callers behave as before. When it is false, Start stops the server and sets `pages` to null. I leave http_proxy pointing at the old port, so requests should probably fail instead of falling through to the real network. That still needs a check against the app's HTTP stack.

Setting `pages` to null matters. Without it, the next session would get a stopped server. With it, the next session that wants a server goes back through the create-and-start branch and sets http_proxy to the new port. Stopping the server right after making it is wasteful, but it keeps the setup in one place. The test should show that the "Download non riuscito" alert appears, that every cell stays not_in_download, and that no pages are cached.